The parameter dialogs for the i900 device set each parameter control's layout through several different enum names and members: OneColumns, Left, RightFixed, Small, and LanrovelDialog from a separate nested enum. This spread of names makes the designer code depend on layout identifiers that are being retired and on two competing enum types, so the dialogs drift apart visually and break whenever those types change. I want every dialog, starting with the Communication one, to set the layout with the values the parameter control now expects. Ordinary parameter rows should share one standard layout, and the compact variant should stay distinct.

In the Communication dialog's InitializeComponent, every parameter control gets its layout from Lanrovel.Gui.ParameterToolbox.LanrovelLayout.OneColumns. That covers the 0x2382 subindices 1 to 5, 0x231F:2, 0x2452:1 to 3, 0x2372:9, and 0x2020:2 to 4. Each assignment is followed by resources.ApplyResources, Name and ParameterId. Other i900 dialogs use other members of the same enum for the same job: Basic.Equipment uses Left, Overview uses RightFixed and Small, and MotorFeedback uses a different type altogether, ParameterControl.LanrovelControlLayout.LanrovelDialog. So the same property is fed from two unrelated enums, with member names that describe positions rather than one agreed set of layout modes.

The cause is that LanrovelLayout on the parameter control is being moved onto a single numeric layout code. The old enum-qualified expressions no longer match what the property takes, and they would tie the designer files to identifiers that are going away. Ordinary rows, whether they were OneColumns, Left, RightFixed or LanrovelDialog before, all become 3, the standard row layout. The compact control in Overview that used Small becomes 7. I should still check that the control's setter accepts these literals, that 3 and 7 are valid codes there, and that any code outside the designer files comparing against the old enum members gets updated too.

I could keep an enum and just point each dialog at one member of it. But the old names disagree across two types, and the goal is to stop depending on them at all. Writing the plain value in the designer code is also what the designer will serialize if the property is an integer. If I kept a named constant in one dialog and literals in the others, the next designer save would probably undo it anyway. So every dialog gets the same literal treatment, and this one uses 3 throughout because all of its controls were OneColumns.

For edge cases, ApplyResources still runs after the layout is set, in the same order as before. If any resx entry for these controls carries its own layout value it would override the assignment, so I need to check the resource files for this dialog. Controls in other dialogs that set AllowEdit = false keep that line untouched, so making the layout uniform does not change editability. I also need to check that OneColumns, Left and RightFixed really look the same under code 3. Where they differed before, such as fixed right alignment in Overview, the visual result may shift and should be checked by eye rather than assumed to be identical.

This has to be done consistently across the other i900 dialog designer files as well: Equipment, Overview, MotorFeedback and any others still using the old enums. Otherwise the build breaks as soon as the old types disappear. A search for "ParameterToolbox.LanrovelLayout." and "LanrovelControlLayout." across the dialogs project should come back empty afterwards.

A test should construct each affected dialog, run InitializeComponent, and check that every parameter control reports LanrovelLayout equal to 3. The one control in Overview that was Small should report 7. The test should also check that ParameterId values such as "I2382:4" and "I2020:3" are unchanged, and that the dialogs build without referencing the retired enum types.